When a procedure or lid type record in a DSC results file fails to decode, the failure goes unreported and the scalar bucket is still written with whatever the half-filled response holds. When an exception is reported from this block, the log message often has an empty reason. Decode failures should be logged with a meaningful reason, and bad records should not be stored as if they were valid.

In the record loop, the procedure-get and lid-type cases call InstrumentItemBase.FromBinary with an out parameter ex. Nothing checks that out value, so a decode error reported through it passes silently. The code goes on to add or overwrite the scalar with a response object that was probably never populated. The surrounding catch only sees thrown exceptions, such as GetRange failing when the data is shorter than 4 bytes. Even then, it logs only e.InnerException, which is null for a plain exception, so the message ends with nothing after the colon.

I'll throw ex straight after each FromBinary call when it is non-null. That sends decode failures into the existing catch, and control skips the scalar update for that record. I prefer this to logging at each call site: it keeps one reporting path and leaves the per-record recovery in the outer loop as it is. In the catch, I'll report e.InnerException ?? e, so a wrapped cause still wins but a bare exception still shows. Rethrowing with throw ex resets its stack trace, and that does show here because the logged text is the exception's ToString, which includes the stack trace. A test should feed a malformed record and check that the scalar is not updated and that the logged message carries the exception text.